The API test suite exercises reservations but says nothing about orders. Orders carry the money logic: pricing each service against a coverage plan, applying per-line and extra discounts, adding services to an existing order, cancelling, and marking the linked reservation as arrived. Any of this can break silently today. I want end-to-end tests through the HTTP API that fix these behaviours, including the error a caller gets when a service has no price under the chosen plan.

The existing tests use a WebApplicationFactory fixture with helpers such as Call and Reserve, and constants like M1, S1, S2, C1 and C2. The order service now behaves as follows. CreateAsync prices the lines and sets a linked reservation's status to Arrived. The calculation service multiplies the unit price by the quantity, subtracts the provider's share, and applies a discount that is either a percentage of the remainder or a flat amount per unit. When no price exists it returns an error saying "No price for service …". CancelAsync flags every line Cancelled. I plan to write tests that go through the HTTP routes rather than calling the services directly, because routing, query binding (extraDiscount and IsPercentageDiscount on CalculateOrder) and JSON casing are exactly what a client depends on.

I need two small helpers, Line(service, plan, quantity) and Order(lines), which probably don't exist yet. The test should pin down several things. Status 2 means Arrived after an order is posted against a reservation. A missing price for S2 under C2 surfaces in the response message. The line and order net amounts come out at 370 and 297 given the seeded master data. AddOrderServices adds S1 only once when it is already present, with a net of 320. A cancelled line reports status 3. These numbers depend on the seeded prices, so I'll check them against the seed data rather than assume them.